The main window's code uses names that no longer say what they mean. The provider setting that turns frame generation off is called "None" internally, yet the notes dialog shows it as "Off". The polling mode "Off" is easy to mix up with that provider state. The helper that locks inputs during a run has a name that sounds read-only. The form also still carries an exit-preview verification hook. I want the form's names to match what users see and what the code does, and the leftover hook gone, so the window code is easier to follow.

Right now `Run` sets the busy flag, refreshes the polling mode and calls `CollectEnabled` on the form to fill a list called `disabled`. In the `finally` block it re-enables every control in that list that has not been disposed. The comment says only the collected controls are enabled again, so the helper probably also disables them as it collects them. `CollectEnabled` hides that. I am renaming it `LockInputs` so the call in `Run` shows that it freezes the UI. I also need to rename the helper's definition and any other callers.

The bigger rename is on the provider enum. The cleanup path copies the loaded preset (or a placeholder named "Cleanup"), sets `Provider` to `ProviderId.None` and applies it. `ShowNotes` checks for `ProviderId.None` and then displays the literal "Off". The user only ever sees "Off", so the member becomes `ProviderId.Off` and the code reads the same as the label. That rename clashes with the polling enum, where the form uses `BackgroundCheckMode.Off` to mean the status timer is not running. So that member becomes `Stopped`, and `HiddenRemoval` becomes `PendingRemoval`, because the mode is really about an unfinished VectorXR removal. Renaming only one of the two enums would leave two unrelated things named "Off" in the same form. That is the confusion I am trying to remove.

Edge case: if `ProviderId` is written by name in state.json or presets, existing files holding "None" would stop reading after the rename. Before finishing, I need to check how `Json` serializes enums and whether old values still map. The same applies to the command-line `--provider` parsing and to any provider name shown in results. `ProviderInfo.DisplayOrder` and the notes summaries probably touch the member too.

`SavePreview` currently uses `DrawToBitmap` on the form. I am switching it to a `DrawScreenToBitmap` extension so the preview captures what is actually on screen. I need to confirm that extension exists with that signature before relying on it. `SaveBusyPreview` keeps calling `SavePreview` inside `Run`, so the busy capture goes through the new path as well. In the theme code, the surface loop's type check becomes `System.Windows.Forms.Button`. The intent is to state explicitly that buttons keep their button color there. It is unclear whether another `Button` now comes into scope, so I will compile and check that the unqualified check in `Paint` still resolves the same way.

I am removing `VerifyExitPreview`. It pushed a diagnostics payload of 2 MiB to just under 7 MiB into state, saved, requested exit, reread state.json and wrote a result line. It also temporarily changed `BridgeReadyUntil` and the game list. Keeping a hook like that inside the production form is messy. Whatever smoke-mode entry point calls it has to be removed or redirected in the same change, otherwise the build breaks. If that persistence check is still wanted, it belongs in a test rather than inside `MainForm`.

For tests, I want them to pin down four things. First, `ProviderId.Off` summarizes as the default NVIDIA line in `NotesForm.SettingsSummary`. Second, the apply command still records success and failure results with the right provider and version. Third, the preview-monitoring check still expects `PendingRemoval` when a hidden removal is unfinished and `Stopped` otherwise. Fourth, reading state written with the old provider name should be covered once I know how enums are stored.